The public master's pages, including sign-up and forgotten-password, are now served by the hosted edition (the address in VELDALIX_SAAS_URL), not the on-premises site. The sign-up and password-recovery tests still open those pages on the on-premises base address, so they no longer exercise the pages where users actually find them. The tests should reach both pages on the hosted edition. After a reset, they should check that the mailed password logs in there, under the firm's company id. The firm's own password should then be put back so the other tests still work.

Today the sign-up test and the forgotten-password test both call b.Get with a bare relative path, "SignUp.aspx" or "ForgetPassword.aspx", which resolves against Browser.Base, the on-premises site. The master pages are being split into a public master and an EVROTEC master. The public master's pages now belong to the hosted edition, and the neighbouring public-page test expects an on-premises public page such as Aboutexbace.aspx to fall back to welcome.aspx. So these two tests are probably looking at the wrong site and need to follow the pages.

I add a static Uri for VELDALIX_SAAS_URL, falling back to Browser.Base when the variable is unset, plus a small Get helper that resolves a path against it. This mirrors what the public-page test and the account-doors test now do. I keep it per class rather than adding a shared helper to Browser or Flow. That keeps the change local, and other tests still deliberately hit the on-premises base. The fallback matters for a single-site run, where everything stays on one address. All four page loads switch to the helper: the sign-up pair and both loads of ForgetPassword.aspx. The captcha handling and the 5.5-second wait stay as they are.

The tail of the recovery test needs more thought. It used to open the on-premises login with Flow.OpenLogin in a fresh browser, call Flow.Callback with the mailed password, then restore the password through Forms/frmChangePassword.aspx. Once the reset happens on the hosted edition, the natural place to prove the mailed password works is the hosted login, which asks for a Company Id. So I log in from the page the successful reset leaves the visitor on (done), in the same browser v, passing "GALNELIO" as the company id along with Flow.User and the new password. This relies on Flow.Callback taking a company id; I still need to check that its signature carries one and that done really is the login page. I keep the existing retry: if the first answer is "already", the call is repeated with the "already" action before asserting "true".

One edge case is lockout. An earlier test, A1, leaves failed attempts behind that lock the administrator out of this login for half an hour. On the on-premises path this apparently did not bite. On the hosted login it would make the assertion fail for reasons unrelated to the reset. I clear dbo.tblFailedLoginCount through Flow.Scalar just before the login attempt, so the check measures only the mailed password.

Restoring the firm's password through frmChangePassword would mean reaching a Forms page from the hosted session, and I am not sure that path holds there. Instead I write Flow.Password back into dbo.tblUsers.sPassword for Flow.User with Flow.Scalar. It is blunter, but it does not depend on another page's flow, and the other tests only need the stored password to be right. I drop the old remark about on-premises storing the password empty, since the test no longer compares editions.

What the tests should pin down is this. Both pages load without error from the hosted address. The taken e-mail is still refused with the exact "Email ID is already used" message. A mismatched user still gets "User Information mis-match". Exactly one mail arrives, and the password in it logs in under GALNELIO and returns "true". The firm's password must end up restored whatever the run order, because the other tests log in with Flow.Password.